The attribute-managing design file declares a pile of using directives for namespaces it no longer uses. Among them are Series, its Design namespace, the HierarchicalPropertySheets Design namespace, Toolbars, InterfaceProvider.Actions, ProjectManaging.Design, the Hmi design namespace, DataSources.Design and OperationCopying. These stale imports hide what the file really depends on and stand in the way of untangling assembly dependencies. The directives should go, and the code should behave exactly as before.

The file sits in Ralvatix.ObjectModel.AttributeManaging.Design. Its header pulls in namespaces that probably nothing in it references anymore, because types moved or code was removed over time. I'm cutting only the directives whose namespaces I can check the file body doesn't use. HierarchicalPropertySheets, PropertyGridCustomize, Security, Trees.Design, PresentationManaging.Design, BindingTemplates and the rest stay. Removing a directive is risky in one way only: an unqualified type name or an extension method can quietly depend on it. So before dropping each of Series, Series.Design, HierarchicalPropertySheets.Design, Toolbars, Actions, ProjectManaging.Design, Hmi, DataSources.Design and OperationCopying, I'll search the file for type and extension-method uses from it. I'd rather do that than blanket-remove by tool, since that could hit directives that are needed only in some build configurations.

The same cleanup is going on in sibling files, for example dropping the HierarchicalPropertySheets.Design and OperationCopying imports, so I'll keep to the same pattern. There's no runtime behaviour to test. The check is that the project compiles with no new errors or ambiguities, and that the existing attribute-design tests, if any, still pass unchanged.